The personal invitation package amount options each repeat the per-signature amount 3000 inline, four times over. That figure should be defined once so it stays consistent across all options and can be changed in a single place without missing one of them.

Right now `_amountOptions` in the view model builds four `GPAAmountOption` entries for 100000, 200000, 500000 and 1000000. Each one passes the literal 3000 as its second argument, which is the per-signature amount. Nothing ties these four copies together, so if someone edits one and not the others, the options drift apart with no warning. Other places in the view model, or related billing code, probably rely on the same default. I will check for them and point them at the same named value.

I am adding a named default, `DefaultAmountPerSignature`, and using it in all four initializers. It has to be a const or a static member, because a field initializer cannot refer to instance state. Its value stays 3000, so the options a user sees do not change. A test should create the view model and assert that every entry in `AmountOptions` carries that default per-signature amount, with the four totals still in the same order.